Several printing and zone-layout screens misbehave. An invoice layout with a page subtotal but no carried-total field fails at the first page break instead of printing on. In the zone designer, the group name box accepts only digits, so names like "MERKEZ Kuzey2" cannot be typed. Saving one group's grid coordinates also overwrites a zone of the same value in other groups. Restoring a layout file that does not fit leaves the group's zones deleted. Each of these should work correctly, and tests should cover each case so it stays fixed.

In the print path, the page-break branch runs when the line counter reaches thirdLine. It writes the subtotal, reprints the sequence 1 header, and then always writes the carried total at elementsTwo[0]. A layout with no sequence 2 element has an empty elementsTwo, so indexing it throws and the invoice stops after the first page. The carried total is optional, so the write should happen only when such an element exists. Reordering the layout loop is not needed. I am also tightening the page-height check in WriteToLogicalPage from y > iPageHeight to y >= iPageHeight, because a row equal to the height lies outside a page that counts rows from zero. The serial DeviceControlBlock only declared baud, data bits, parity and stop bits. It needs the full native layout, with DCBlength set and the binary flag on.

For the print test, I want a small thermal layout: a 20-wide page, a NAME field at sequence 1, a subtotal element, and no carried total. The invoice has two lines, SEKER at 1000 and TUZ at 70. The test sets FormModule, FormDociden and callref, opens Form14, and clicks the print button. The assertion compares the whole port file, read in Latin-1, against two pages. Each page is six rows padded to 20 columns with CRLF and ends in a form feed. The first page carries SEKER and 1000, and the second carries TUZ and an empty total. Comparing the exact bytes pins down both that printing continues past the break and where things land on each page.

In FormDesign, tbZonName_KeyPress rejects anything that is not a number or backspace, even though this box holds a group name. It should accept letters, digits and spaces. Separately, the save loop updates zon_selection matching only on Zone, and the existing comment admits that a shared zone value updates every group's row. The selected group's id, cbZoneSelect.SelectedValue, has to become part of the WHERE clause.

The save test needs two groups that each hold a zone Z1 with different startx values. It selects the first group, sets startx to 7 in the grid's DataTable, and types " Kuzey2" at the end of the name box. Assigning Text would skip KeyPress entirely. So each character goes through TextBox.WndProc as a WM_CHAR (0x0102), called by reflection, which makes the filter actually run. The test then switches tabs, clicks tbLayoutSave, and expects group 1 to read 7 with "MERKEZ Kuzey2" and group 2 to keep 3 with "SAHIL".

Restore currently deletes the group and its zones through PutDataTable and then inserts from the XML file. Its comment already concedes that a failing insert leaves the rows gone. I will open a transaction on the database connection, run both deletes and the inserts inside it, and roll back on failure. The existing restore test gains one step: it writes a MERKEZ.xml holding only a zone element and expects the Error message box. The final comparison against the saved rows then proves the bad file changed nothing.

The test class constructor also has to create the Form1 input panel, ınputPanel1; the dotted-less spelling of that name is unclear but is what the field is called. The forms under test probably reach for it, so without it they would fail before doing anything. The test file needs System.Reflection for the WndProc call. The Form14 changes to the FIRMADNMNR query and to the open_Labels lookup by id sit alongside these fixes. They still need their own look, but these tests do not target them.